The report data classes in the SelteFen.Reports namespace are full of dated tracking comments such as "27.01.2023 xb-ab 6.2", "28.01.2023 xb-A 7.5 Mandant" and "03.02.2023 UST X-XR-5", sitting on properties and initializers. These are change-log notes, not documentation. They add noise, age badly and make the property lists harder to scan. The history belongs in version control. I want these tags cleaned out of the file, leaving real explanatory comments in place and keeping every public property and all behaviour exactly as it is.

The constructor creates Dokument, Summen, Mahnung, Zahlungen, UStListe and Mandant. Tracking comments sit above the Zahlungen and UStListe initializations. Several property groups carry the same kind of tag, either at the end of a line or on a line of their own. These include the HatUSt, HatUidUndUSt and HatZahlungen flags, LiefAdresseGesamt, the block of KundeZahl properties, Umsatzsteuerbefreiung, ZfIncludeNote inside the Mandant region, and the Telefon/ZfElectronicAddress group. In the mandant class they appear on Anschrift, Lieferantennummer, Steuernummer and Kuerzel. Each tag is just a date plus a requirement or ticket-style code. None of them says what the member means.

The problem is readability and upkeep. A reader sees a date and a code and has to guess whether it matters. Some of the tags are wrong for their member. HatZahlungen carries the UST X-XR-5 tag although it is about payments, not VAT, and the Telefon block is tagged X-XR-4. Tags like these lose accuracy as the code changes. Source control already records when and why each property came in, so the comments only repeat history badly.

I delete the tags outright and do not rewrite them into descriptive comments. Turning each one into a sentence would mean guessing at intent the tags never state. Some comments in the file do explain something, and I keep those. "saldo zum Anzeigen von Betrag/Zahlung max Anzahl im Report" explains a purpose, and the XML summary on the Zf values documents how they override AppSettings company values. The #region Mandant markers stay too. Only the pure date-and-code markers go, whether trailing or on their own line. Where a standalone tag sat right after a blank line, as above UStListe, I remove the comment line and keep the spacing sensible. I don't want to leave stray double blank lines.

Edge cases are few because only comments change. I have to make sure each trailing-comment edit keeps the full auto-property declaration intact, with "{ get; set; }" and its semicolon. I must not touch types, and the String spelling on Umsatzsteuerbefreiung stays as it is. These classes are probably bound by name to report templates, so no identifier may be renamed, reordered in a way that matters, or dropped. Nothing else in the project needs to change. The same tag style might appear in other files, but cleaning those is a separate decision that needs its own look.

There is no behaviour to pin down with a new test. What matters is that the project still compiles and the existing report generation produces the same output. A quick check is a search for the date patterns, like "2023 xb", "X-XR" and "7.5 Mandant". It should turn up nothing in this file, while the descriptive comments and the XML summary remain.